Waypoint path searches never finish when the maze has a loop of links. The search only refuses to step straight back the way it came, so four waypoints linked in a square keep sending it round. It also never reaches a waypoint that lies beyond the loop. Every waypoint search should end on such a layout. It should still find a target reached through another link and report a missing target as not found.

Today Waypoint_SendMessage.findWayTo does a depth-first walk North, East, South, West. previousDirection blocks only the immediate reversal. In a square A, B, C, D the walk can go A→D→C→B→A and start again, so it recurses until the stack runs out. It never gets to A's south link. I plan to pass a set of visited transforms down the recursion, created fresh when the caller gives none. A waypoint that is already in the set returns null, so the walk leaves the loop at the first waypoint it sees again and moves on to the next direction. A depth cap is the other choice, but any number I pick is arbitrary and could cut off a long real path. The visited set bounds the work by the number of waypoints instead. The set must not outlive one top-level call, or the next search would find everything already marked. The sibling searches (the distance, object-on-path and character-on-path variants) probably have the same reversal-only guard and still need a look.

The test builds exactly that layout: a loop A, B, C, D with F south of A, all linked through addAllWPs. It then checks that findWayToFirst reaches F and returns null for an unlinked point. It also checks that the distance to F is 3 and to the missing point is 0, and that both on-path checks succeed. The shared waypoint helper also needs characterLayermask set, probably so the character-on-path search has a layer to test against.